The scrolling button panel decides whether it can scroll by comparing against a stale zone size, and it measures the buttons from an absolute Y instead of from where the panel's content begins. Panels that overflow don't scroll, or panels that fit do. Overflow detection should use the current zone size and the real content height.

Right now `buttonWidth`, despite its name, holds `totalButtonHeight`, which is the absolute Y below the last button. That value is compared with `dragHandler.SizeOfZone.Y` to set `canScroll`. `SizeOfZone` is only reassigned from `rootPanel.GetPanelSize()` after that test, so the check uses whatever size was left from the previous layout. Or it uses an unset size the first time. There are two flaws. The absolute Y includes the panel's start offset, so it overstates the content height. And the comparison runs against an outdated zone.

I'll subtract `rootPanel.GetPanelStartY()` so the value is the content height relative to where the panel starts. I'll also move the `SizeOfZone` assignment above the overflow test. `OverWriteMinMax` keeps running afterward as before. I'll update the comment to describe the new meaning, since the name is unclear. A test should build content exactly at, just under, and just over the zone height with a non-zero start Y. It should also resize the panel between layouts and confirm `canScroll` follows the new size on the first pass.